Printing from the estimate manager does nothing today. Both the estimate branch and the valuation branch set up the report templates for the profile, but the print window itself is compiled out, because the old Windows Forms print dialog can't be built. The user gets no print window at all. The manager should open the current WPF print window, owned by the manager's parent, in the same way the estimate window opens it. A valuation should get its valuation reports. The "refresh XactNet" hook should stay wired while the dialog is up, so printing behaves the same in both places.

Right now, in both the estimate and valuation branches, the code fetches the ReportTemplate from estData's core tables and sets its Profile. Everything after that sits under `#if false`: the using block that creates Ixrerio.UI.Print.PrintForm, Initialize, the RefreshXactnet subscription, ShowDialog and the unsubscribe. The comment says PrintForm's panes derive from PrintFormChild, which nothing declares. So the method still returns true, and the code that follows the readOnly check still runs, but no dialog is ever shown.

There is a WPF PrintFormView that runs over PrintFormPresenter, and the other writers are moving to it as well. I want to build the presenter the way the estimate window's OnPrint does: a PrintFormModel over estData with false, zero, an empty string, then SetOwner, Initialize(presenter) and presenter.SetPrintButtonVisibility(). Both branches need exactly this, so I'll put it in a small private helper that returns the view, with Parent as the owner. I'll keep the old PrintForm code in the `#if false` arm and add an `#else` that assigns `var pf` and opens a bare brace block. That lets the existing subscribe/ShowDialog/unsubscribe lines serve as the body for both arms, and the closing `#endif` moves up so that shared body is compiled. That keeps the change small and the old code readable. I could restructure the whole block instead, but that would bury the history for no gain.

The presenter reads the profile's report templates on its own, and the valuation handling comes from the presenter too. That means printTemplates and its Profile assignment are no longer passed along; I'm leaving them as they are. The estimate window also calls SaveAndRefresh and reads LineItemsResequenced after the dialog closes. This path never did anything like that, so I'm not adding it. The view isn't disposed in a using block anymore, and that is acceptable for a WPF window. I still need to confirm that PrintFormView exposes RefreshXactnet with a compatible signature and that Parent is a valid owner type for SetOwner.

A test should pin down the following. Printing from the manager opens the WPF window for both an estimate and a valuation. The valuation shows valuation reports. RefreshXactNet fires while the dialog is open and is detached after it closes. The method still returns true.